In the Geremi export routine, a local variable holding the export start time is named `a_dtCurrent`. The `a_` prefix is meant for method arguments, so this name misleads readers into taking it for a parameter. Rename it to fit the local naming convention, without changing behaviour.

The export method declares a local `DateTime a_dtCurrent` alongside locals such as `dblValue`, `dateTime` and `bSuccessfulWrite`. It assigns it from `a_objExportInfo.StartTime` and later passes it to `objLoggingFunction.GetFirstReading` as the start point of the reading loop. The real parameter, `a_objExportInfo`, carries the `a_` prefix that marks arguments. Giving a local the same prefix makes it look like a parameter, which is misleading when reading or changing the loop. I'll rename it to `dtCurrent`, which keeps the `dt` type hint and matches the other locals.

This is purely a rename. The variable is set and used inside this method, so the declaration, the assignment and the `GetFirstReading` call are the only places to change. I'll confirm nothing else in the method uses the old name, and that no other local or field is already called `dtCurrent`, so the new name doesn't shadow or clash with one. No new test is needed. Existing export output should stay byte-for-byte identical, and a clean compile covers the rest.